Across the solution, reads of a reader's context data (such as `Reader.ContextDatas` and `Source.ContextDatas`) are cluttered with `(object[])` casts and other casts that add nothing. Callers should index context data directly, so handlers are easier to read and to maintain.

In `createArt_DatasTraitment`, each of the three context values is read by first casting `Reader.ContextDatas` to `object[]` and then indexing it. Index 0 gives `no_critmod` and index 1 gives `no_magasin`, both through `Convert.ToString`. Index 2 is cast to `_lDetailReception`. I am dropping the outer `(object[])` cast because the same simplification is going in across the solution, for example `Source.ContextDatas[0]` in the SaisieCodeBarres.Communication and Referencier handlers. That pattern only compiles if `ContextDatas` is already typed as an indexable array. It probably exposes `object[]` now, but I still need to confirm that on `SQLDirectReader`.

The inner cast to `_lDetailReception` stays, because the elements are still `object`. The `Convert.ToString` calls stay too, since they are what turn the elements into strings. Behaviour should not change: the same indices are read in the same order. A test should run this handler with a three-element context array and check that `no_critmod`, `no_magasin` and `detCB` come out with the same values as before.